When the shoe height entered on the pipe import panel is rejected, the value put back is chosen by the global unit setting, not by the pipe length unit the user picked. With lengths in metres, for example, the field can be reset to "150", which is far too tall. The fallback should be 150 mm, or 6 in. for foot or inch length units, written in the selected length unit.

Today ckPipeShoe has two rejection branches, one for a missing entry and one for a non-positive or zero one. Each shows the alert and rewrites inPipeShoe.text based on cs01.isUnit: "150" when it is set, and something else otherwise. The shoe height is read in the pipe length unit chosen in listPipeLenUnit, though, so a global flag cannot give the right number. In metres, "150" means 150 m. I will key the fallback on listPipeLenUnit.value instead. Index 0 gives "0.15", index 1 gives "150", index 2 gives "0.5" for 6 in. in feet, and any other value keeps the existing else text, which I still need to check is 6 for inches. The doc comment should be updated to describe this rule.

The same selection has to go into both rejection branches. Sharing a helper would be tidier, but I am keeping the two parallel blocks so the change stays small. A test should type a non-numeric height such as "x", call ckPipeShoe, and assert that the field becomes "0.15" with lengths in metres. It should also keep the diameter unit set differently, which shows that the fallback follows the length unit and not the diameter unit.